The registered layout for the main game scene does not cover switching between worlds. The map has no world-selection prefab or its four world entries. The cockpit's compact world selector and its four world buttons have no scripts bound to them. The menus cannot open the screenshot screen. The airship scene that carries the player between worlds is not registered at all, so it loads with none of its scripts. I want all four worlds reachable from both selectors, the airship scene wired up, and screenshots available from the menus.

Scenes are declared here as calls to Player.RegisterScene. Each call takes a list of SceneRoot entries that name a path, attach component types, and wire fields through Link, LinkArray, Prefab, PrefabArray, Set and Layer. The main game scene already declares the map on layer 9, the game camera, the cockpit with its harvest buttons, and the Menus root with many prefabs. Nothing in it mentions world selection. Nothing registers the airship scene, so whatever loads that scene probably gets bare objects with no behaviour.

The map entry needs a worldSelectPrefab of type WorldSelect. It also needs a PrefabArray that fills transWorlds with World00 to World03 taken from that prefab. The cockpit gets a Link to its SimpleWorldSelect child. That child becomes its own SceneRoot with SimpleWorldSelect attached and a LinkArray named items, which points at the four World children in order. Each child gets SimpleWorldSelectItem and a Set of world to 0, 1, 2 or 3. The Menus root also gains a screenShotPrefab bound to ScreenShotController, next to the prefabs it already has. The world-select and screenshot changes only add to existing builder chains or add new entries, so the entries already registered stay as they are.

For the airship I use a separate static method called from the same list where Scene_LoginStamp and Scene_Levelup are registered. I do not use the existing Scene helper. That helper takes a name and some root script types, so it can only describe one root. The airship needs more. The root gets Airship. The Balloon child gets an Animation. Under Balloon/Pos there are four boarding points, LP00 to LP03. There is also a Bg object, a "Camera (Game)" on layer 9, and an AirshipUI root. A dedicated method in the style of the existing main-scene method keeps this readable and keeps the registration list short.

Some details need care. The link name for the cockpit selector is spelled "simlpeWorldSelect". It has to match the field name on Cockpit exactly, so I keep that spelling unless the field itself is renamed, and I will check it. The items array order has to line up with the Set values, so that World02 really is world 2. Both selectors assume exactly four worlds. If a fifth world is added, the PrefabArray, the LinkArray and the item entries all have to grow together. The airship camera gets only Camera, not the UICamera and CameraController used in the main scene. I think that is right for a scripted flight with no touch input, but it still needs a look against how AirshipUI receives taps for the skip layer.

Outside this registry, the component types I name have to exist with matching field names: WorldSelect, SimpleWorldSelect, SimpleWorldSelectItem, ScreenShotController, Airship and AirshipUI. Those fields are transWorlds, items, world, simlpeWorldSelect and screenShotPrefab. The prefabs and scene assets also need objects at exactly these paths. The boarding points and Bg get no components, but they still need their own entries so the airship scene declares every object it uses.

A test should register the scenes and then check a few things. The airship scene should be known and its root should carry Airship. The map's transWorlds should resolve to four entries, in order. The cockpit's items should resolve to four SimpleWorldSelectItem objects whose world values equal their index. The Menus root should expose screenShotPrefab. It should also check that the existing links, such as cockpitGo and worldRootGo, still resolve, to catch a chain broken by the new calls.